Splitting off one fiscal year's data into a separate ledger file can lose data. The year's entries and period record are taken out of the open ledger before the new file is written. If that write fails, for example because of a bad path, a full disk or no permission, the year is gone from both places. When the save fails, the user should get an error message and the open ledger should stay exactly as it was.

Today the split routine builds new_cdata from the selected year's entries. Then it clears cdata.ddatas and refills it with new_ddatas, and removes the selected_row entry from both the local nendo_datas and cdata.nendo_datas. Only after that does it trim new_cdata, copy the rireki and usual motocyo, and call mdata_filer.saveFile. Nothing catches an exception from saveFile. A failed write therefore leaves the in-memory ledger already stripped, with no file that holds the removed year.

My fix is to reorder the steps. The mutations of cdata and the local list move to after saveFile, and the save goes in a try/catch. On failure it shows "ファイルの保存に失敗しました。" and returns before any removal and before main_form.updateAllForm. I prefer this to a snapshot-and-restore, because the removals do not feed the save. new_cdata is trimmed with its own nendo_datas and ddatas, and bunripath_ddatas and new_ddatas are computed beforehand. Deferring the removals is simpler than undoing them. The selected_row bounds checks stay as they are. The comment about one index covering three lists still holds, since the removals happen in the same order.

A test should force saveFile to throw. It should then check that cdata.ddatas, cdata.nendo_datas and the local nendo_datas are unchanged, and that the message appears. A second test should check that a successful save still removes the year from the current ledger. The catch is for Exception in general. Whether saveFile might leave a partly written file behind still needs a look.